The private conversion helpers in this plugin's observation-type connector have names like PositionObservation_CoreToStean, Position_CoreToStean and DoubleObservation_CoreToStean. The "CoreToStean" suffix is unclear to anyone reading the code, and the underscore style does not fit ordinary C# method naming. Rename these helpers to short, descriptive names that say what each one produces. Callers of the public Approximation and DouglasPeuckerAngleDist entry points must see no change in behaviour. The point is only to make the connector easier to read and maintain.

The connector exposes an approximation method and DouglasPeuckerAngleDist. Each picks an AlgType (Geographical in the else branch) and passes converted inputs on to PointsApproximation.Approximation or PointsReduction.DouglasPeuckerAngleDist. The conversion is done by three private helpers. Each takes an untyped object, returns null for null input, and builds a PositionObservation, a Position or a DoubleObservation. The PositionObservation helper also calls the Position helper to fill in its Value. The only problem is the names. "_CoreToStean" has a meaning that is unclear, and it hides what the method returns.

I name each helper after its return type: ToPositionObservation, ToPosition and ToDoubleObservation. Keeping the suffix or spelling out a source-to-target pair in every name would leave that unclear term in place. The input is a plain object either way, so the target type is the useful part of the name. The signatures, the null checks and the bodies stay exactly as they are.

The helpers are private, so every call site should be in this file. These are the two Select lambdas in the approximation method, the Select in DouglasPeuckerAngleDist, and the nested call inside the PositionObservation helper. I'll still do a quick search of the project for the old names, in case reflection or a string anywhere refers to them. Because the behaviour does not change, I don't need a new test. A successful build plus the existing tests for both public methods should be enough to confirm that nothing moved.